The MidSolucao authorization attributes (update, insert, delete and query, in both groups) keep the first domain service they find in an authorization context and reuse it on every later check. The framework shares one attribute instance between requests, so later requests can be judged on an earlier request's headers instead of their own. Each pipeline check should use the domain service from its own call's context, or the current HTTP headers when there is none. A service handed to Authorize should still be used. The other generated domain-service files share this pattern and need the same correction.

Right now every IsAuthorized override in this file starts by testing this._domainService. When it is null, it asks authorizationContext for a MidSolucaoDSDomainService and writes the result straight back into the field. It then passes this._domainService.Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is still null. The doc comments say this outright: the service is "cached for the lifetime of this attribute instance" and "the first service seen by this instance keeps being used." Authorize(domainService) is the only thing that replaces the field, and it can also set it back to null.

That caching is where the problem comes from. An attribute instance is not scoped to a request, because the framework shares it between requests. So the first request whose context resolves a service fixes that service in the field for good, and every later pipeline check on the same instance takes its headers from it. Requests after that one are validated on the wrong headers. Concurrent requests also read and write one field with nothing coordinating them.

The fix I want is to stop writing a service found in the context back into the field. In each IsAuthorized I read the field into a local domainService. Only when that local is null do I look up the service from the current authorizationContext, and I keep the result in the local. The headers choice then uses the local. That leaves the field as something only Authorize sets, which its doc comment should then say ("set by Authorize"). The code also points to another route: remove the field and push the service through as a parameter. I am not taking it. The IsAuthorized override signature is fixed, Authorize(domainService = null) is public and has to keep working, and the Authorize path relies on the field to get the service into IsAuthorized(null, null). Locking or per-thread storage would keep the per-instance state that is the cause, so I am not doing that either.

Some edge cases need care. A null context still short-circuits to null, and so does a context service of some other type, through the as cast. Both fall back to ServiceHelper.GetHttpHeaders(), the same as today. Authorize(null) still clears the field, and with a null context that sends the check to the HTTP headers. Authorize(service) still uses that service's headers. Authorize does still leave its argument in the field after it returns, so a later pipeline call on that instance would prefer it to the context lookup. That still needs a separate look. The priority of the field over the context is otherwise unchanged.

The same edit has to go into all eight attributes here: Update, Insert, Delete and Query in each of the two groups. The comments talking about a "cached" service need rewording to "stored", and the two IsAuthorized summaries that describe the old caching need rewriting. The other generated authorization files, such as the TcsUsuarioDS, MidNotaNfeDS and MidAssinaturaSatDS ones, follow the same pattern and get the same treatment.

A test should call IsAuthorized twice on one attribute instance with two contexts whose domain services carry different headers, and check that each call validates against its own service's headers. It should check that a null context falls back to the HTTP headers even after an earlier call resolved a service. It should check that Authorize(service) uses that service's headers and that Authorize() with no argument goes back to the HTTP headers.